When the result processing configuration file is malformed, reading the process model's configurations throws and takes down whatever asked for them. A broken configuration file should be treated as having no configurations, so the tool keeps loading and the problem can be reported instead.

GetConfigurationSets creates a generic PropertyObjectFile, points it at the path from NativeMethodsWrap.GetResultProcessingConfigurationFilePath, and calls ReadFile with auto-resolve conflict handling. If the file's contents don't parse, for example "Configurations = not a value", ReadFile throws a FormatException, and nothing here catches it. The exception then reaches every caller. I want this method to return an empty list in that case. Callers already have to cope with a file that has no Configurations array, because InsertIfMissing gives an empty container, so an empty list is a shape they already handle.

I'll catch only FormatException around the read rather than wrapping the whole method. A missing file or other I/O faults should still surface. I'm inferring that FormatException is the parse failure type, so that needs a check against what ReadFile actually throws. I'll add a comment saying the result is empty when the file can't be read. Reporting the broken file to the user probably belongs to the caller. A test should write a malformed ResultProcessing.cfg and check that the main form still loads and the problem is reported.